Batch window plotting has several faults. When the drawing frame is wider than the paper ratio, the plotted area is narrowed, so the sides of the frame are cut off. Paper sizes reported in landscape order get their sides swapped the wrong way. Media names that use underscores around the "x", such as "(420.00_x_297.00_MM)", are not parsed. A file left over from an earlier run is reported as a fresh success. The current layout is also used after its transaction has closed. Every frame should plot whole, and success should reflect the file this run actually wrote.

In the per-item plotting loop, the code gets the current layout from GetCurrentLayout. That helper opens its own transaction, reads the Layout with ForRead, and returns it from inside a using block. By the time the caller reads page setup data from it, the transaction has been disposed. That only works by accident. I want the caller to own the transaction, so I wrap the per-item try in a transaction started from db.TransactionManager. GetCurrentLayout will then open the layout through db.TransactionManager.GetObject, which binds it to whatever top transaction the caller has open. The helper's comment has to change too: callers must keep a transaction open while they use the layout, and still treat it as read-only. Any other callers of GetCurrentLayout probably need a look, because they now must have a transaction open when they call it.

The aspect-ratio block has two bugs. First, for landscape windows it swaps mediaWidth and mediaHeight. That assumes the media is always reported portrait-first. If the media name already lists the long side first, as in "A3(420.00 x 297.00毫米)", the swap gives a portrait ratio for a landscape window. Taking Math.Max and Math.Min of the two sides, chosen by the window's orientation, works whatever order the name uses.

The second bug is worse. When the ratios differ by more than 0.001, the code always sets scaledWidth from the height. For the example already in the comment, a 1000×500 window on 420×297 paper, the width shrinks to about 707, so the plot window is narrower than the frame and its sides are clipped. The right move is to grow the dimension that is too small. If the viewport is wider than the paper ratio, I keep the width and raise the height to width divided by the ratio, giving about 707 tall in that example. Otherwise I keep the current behaviour of deriving the width from the height. Either way the whole frame stays inside and stays centred on frameCenterX and its Y counterpart. If TryParseMediaSize fails and leaves NaN, the comparison stays false and the frame keeps its own proportions, as the existing comment says. Max and Min of NaN should still give NaN, but that is worth checking.

Parsing misses media names written with underscores, where the pattern only allowed whitespace around "x". I will widen the separator to accept any run of spaces or underscores. The capture groups and the number format stay the same.

Success detection is fragile. After EndDocument, the code checks tryPaths (outputFile, the drawing folder, the desktop and the working directory) and accepts the first path where a file exists. A PDF left over from an earlier batch therefore counts as success even if this plot wrote nothing. I will build tryPaths before the plot engine runs and record each path's last write time in UTC, or null when the file is missing. Afterwards, a path only counts if the file exists and its write time differs from the recorded one. A file that was missing before, since null never equals a real time, counts as new. To line up the recorded times with the paths by position, the foreach becomes an indexed loop. One edge case remains: an overwrite that lands on the same timestamp would be missed, but timestamp resolution makes that unlikely across separate runs.

Tests should cover a 1000×500 window on both "420 x 297" and "297 x 420" media, checking that the plot window is 1000 wide and about 707 tall. A tall window narrower than the paper ratio should have only its width widened. Parsing should handle both the underscore and the spaced forms. A pre-existing output file that the plot does not touch must not be reported as found.